On the CBC exercise screen the none option's kind can be chosen, but its texts cannot be edited there. These are the traditional option's text, alignment and shelf-facing position, and the dual-response follow-up question with its yes and no answers and error text. Authors need to edit these from the screen. Changes should apply only when they confirm and be dropped when they cancel. Verify asks for the traditional text when that option is used.

The screen already reads the chosen none option and the shelf-facing choice from its controls, through ControlToNoneOption and ControlToUseShelfFacing. The exercise holds the none texts: NoneOptTradText, NoneOptTradAlign, DSFNoneOptTradPosition, NoneOptDualText, NoneOptDualYesText, NoneOptDualNoText and NoneOptDualErrorString. Nothing on the screen edits them. I am wiring a button handler, cmdNoneOptionSettings_Click, that opens the new settings dialog modally. It fills the dialog from the exercise and writes the values back only on DialogResult.OK, so Cancel leaves the exercise untouched. I pass the current control state rather than the exercise's stored kind, because the author may have just switched the option without saving. The dialog uses that state to enable only the matching group, and it enables the position combo only for shelf-facing.

NoneOptDualText is a formatted-text object that the editor modifies in place, so I give the dialog a Clone(). Without the clone, edits made before Cancel would leak into the exercise. Strings need no copy, and the dialog turns nulls into empty strings. The button itself and its Click hookup still need adding in the designer, which I still need to check. A test should confirm that OK copies all seven values back, that Cancel leaves the exercise unchanged (including the dual formatted text), and that the right group is enabled for the chosen kind.